In the BASIC interpreter, after a CHDIR, running DIR with the name of an existing subfolder does not list that folder's files. Instead the name is treated as a search pattern. DIR "folder" should list the folder's contents whether or not CHDIR was used first.

Right now DIR with a string argument checks Directory.Exists(path + filespec) and, if that folder exists, continues into path + filespec + "/". The comment already says this plain concatenation relies on currentDirectory ending with a separator. After a CHDIR it does not end with one, so the joined name is wrong and the existence check fails. The string then falls through to being used as a search pattern. I'll use Path.Combine for both the check and the new path. That joins the two correctly either way, and it is less fragile than adding a separator to currentDirectory inside CHDIR, which other code may depend on. The trailing "/" stays on the result so the rest of the listing code sees the same shape. I'll also update the comment.

The test should create a subfolder with a file in it, then run CHDIR into the subfolder, CHDIR "..", and DIR on the subfolder. It should check that the file's name appears in the DIR output. The cleanup must delete the subfolder even if the test fails.